Suspending or recalling a contract from its screen does not reliably store the new status. After the user confirms the dialog with OK, the save should go through and the screen should reflect the stored status. A cancelled dialog should still change nothing.

In the Suspend and Recall branches, on DialogResult.OK, the handler sets _CTR.ContrStatus to Suspend or Draft and calls _CTR.Save(). Then it calls GetBO and RefreshUIPart. The object is bound to the form, and the binding has probably opened an edit level on it. CSLA will not save an object that is still in edit, so the save does not go through before the reload. The fix is to call _CTR.ApplyEdit() after setting the status and before Save, which commits that edit level. The SD screen's SaveSD needs the same call before _SD.Save, and other save paths that go through a binding probably deserve a look too.

I am choosing this over unbinding or ending the edit on the binding source because it is a single explicit call at each save site and keeps the Save, GetBO, RefreshUIPart order unchanged. The cancelled-dialog path stays untouched. A test should check that after OK on Suspend the stored ContrStatus is Suspend, that after OK on Recall it is Draft, and that Cancel leaves the status as it was.